The factory job test checks the refusal message for a tech that needs a higher-level prerequisite building. It looks that building's name up by a hard-coded ID. It should instead name the building the tech config defines as the tech center, so the test stays correct if IDs change.

In the FactoryJobTests case for TechConfig.ids[2], the test expects the icon to be greyed out. It clicks ToggleMake and asserts that PageMake/msg contains L0053 built with BuildConfig.GetNameByID(2) and level 2. The literal 2 stands for the tech center building. Elsewhere the project is replacing literal building IDs with named ones; BuildStatePage now uses BuildConfig.CenterID instead of 1. TechConfig.techCenterID is the probable owner of this meaning, so I'll look the name up through it. That way the expected text follows the config and not a magic number.

I leave the level argument 2 alone. I also leave the play.Refused("building 2 is below Lv.2") string alone, because it is the server's log text and not a localized lookup. That string still hard-codes 2, and it will need a look if the tech center ID ever changes. The test should still pin down the exact localized message, the refusal, and that isOperate stays false.